In the enum lookup helper, the array that holds the pieces of a key split at its first underscore is called valAndKey. The name says the wrong thing, because the first piece is the enum type name and the second is the member name. Rename it so the lookup reads correctly, with behaviour unchanged.

Right now, the code splits str at the first underscore into at most two pieces, whether or not str equals needKey. It checks that the first piece equals typeof(T).ToString(). If so, it parses the second piece as a member of T and returns it as Enum. Otherwise it falls through and returns null. The comment above this already explains the layout: "Enum2_Val_Biba" gives Enum2.Val_Biba, and the limit of two pieces keeps later underscores in the member name. The local valAndKey suggests the pair is value and key, which matches neither piece. I'm renaming it to typeAndValueName so it agrees with that comment.

This is a pure rename. The split, the comparisons and the Enum.Parse call keep their arguments, so nothing else in this method changes. The same kind of cleanup is going on in other files: obj becomes products, nd becomes dialogScreen, tempItemGO becomes itemTemplate. So I'm touching only the variable name here. One edge case stays as it is: a matching key with no underscore would index past the array. A test should pin that "Enum2_Val_Biba" still gives Enum2.Val_Biba and that a wrong type prefix gives null.